Setting a label's formula to an empty string or null still builds an NCalc expression from it. That expression has nothing to evaluate and probably fails when the value is read. An empty formula should mean "no expression", so that Value gives its fallback result instead.

Today the Formula setter stores the new text and then always builds a new NCalc.Expression from m_formula. It attaches Functions.EvaluateFunction and raises the change notifications. It does not check whether the formula is blank. Clearing a label's formula therefore leaves an expression that wraps empty text, and whatever reads Value probably gets an evaluation error instead of a sensible default. The fix is to build no expression when string.IsNullOrEmpty(m_formula) is true and set m_expression to null. The handler then gets attached only when an expression exists. I am not doing this by catching failures at evaluation time, because that would hide real syntax errors in non-empty formulas.

The notifications keep firing as before, so bindings on Formula and Expression still see the change to null. Value's getter must handle a null m_expression and return its fallback; I still need to check that. The other label class with the same setter needs the same treatment. Tests should set the formula to "" and to null and check that Value returns the fallback without throwing. They should also confirm that setting a normal formula afterwards builds an expression that evaluates, including custom functions.